The execution outcome status has several overlapping "still running" values (NotFinished, InProgress, Accepted, PartiallyCompleted, Paused), and callers each compare against a different one, with failure checks written ad hoc. We want one consistent way to tell running and failed outcomes apart.

In the worker leasing execution, each incomplete dependency action is executed, and the event handling path calls Handle. Both stop and return an ExecutionsDependencyRequiredByActionResult when the outcome has an error or its Status equals ExecutionStatus.Failed. That comparison is repeated in other places, such as the offline drop collection cleanup. Because the status enum is being cut down to a single non-terminal value, Executing, I'd rather ask the outcome itself through HasFailed than compare Status to an enum member at every call site. That way the meaning of "failed" lives in one place if the enum changes again. This path keeps HasError as a separate check.

Other callers need the same treatment. Checks against Paused, PartiallyCompleted, InProgress, Accepted and NotFinished all become Executing: the action loop break, the worker leasing resume, the task-log finish, the process outcome handling, the retry delay and the script command paths. Whatever defines HasFailed, probably on ExecutionOutcome, still needs a look. An Executing outcome must not count as failed. Tests should check that a failed dependency stops the loop and returns the dependency-required result, while an executing one does not.